The battle tests only cover a won battle. Nothing checks what happens when the player loses a stage. I want a test for a lost battle. It should check that the try is counted and that the stage does not advance. It should also check that no gold is paid, that no pending reward is added, and that the result screen shows the defeat state with the rewards hidden. Since a second battle test shares one booted scene with the first, the boot helper must also leave a clean state behind whichever test ran before it.

Today `Boot` sets a fresh `persistentDataPath` and creates the economy and builder singletons only when they are missing. It calls `GameBuilderManager.Init()` straight after adding the component. It also guards a one-time setup behind `s_booted`. The existing victory test starts a battle, asserts the rewards, and then waits inline for the `BattleResultScreenController` to be loaded and visible. That test leaves the result, HUD and battle screens open at the end. With only one test in the file, that never mattered.

Adding a loss test means a second `Boot` runs in the same process while the previous battle's screens are probably still up. The real game leaves the result screen through `SwitchToBuilderDelayed`, which closes those screens. So at the start of `Boot`, when both `CocScreenManager.Instance` and `BattleScreenController.ScreenController` exist, I close the screens the same way that path does. That means screen 15, then the HUD controller's screen, then the battle screen's controller, and then a second of player loop so the closes settle. I prefer this to tearing down singletons because it matches the game's own exit path and keeps everything else shared.

The builder also needs a `NotificationSpawnManager`. The battle HUD releases notifications through it, and in the boot scene the builder carries one. I therefore stop calling `Init` right after creating the builder. Instead, when the builder has no `NotificationSpawnManager`, I add one to its game object and call `Init` then. This covers a brand-new builder and also one that exists without the component. It still needs a check whether `Init` is safe to call on a builder that was created elsewhere. The guard should keep it to once per builder, because the component stays attached afterwards.

Both tests now need to wait for the result screen, so I pull that wait into a small `ResultScreen` helper that returns the screen's transform. The result screen resets the battle when it shows, and that matters for the loss test. Battle state and stage counters must be asserted before the screen is awaited. Unit amounts should be checked after, once the reset has run.

The loss test boots stage 1 with one unit per building, notes the gold, and starts a battle. It then runs until `Ended`, allowing a generous 70 seconds, presumably so the battle runs out with no units deployed. It then checks that the state is `Lost`, the stage stays at 1, `StageTries` and `Loses` are each 1, and `Victories` is 0. Gold must be unchanged and `PendingRewards` empty. On the result screen, `DefeatElements` must be active and `Rewards` inactive. Finally, the three unit amounts must sum to zero, which confirms the reset cleared the army.